When the log file can't be written, for example because the log folder can't be created, every logging call hangs forever. It keeps retrying every five seconds. A broken log destination should not freeze the program. Logging should give up after a short retry and keep running.

Right now the append loop in the logger catches any write failure, prints "ログ書込みエラー" with the stack trace to the console, sleeps 5000 ms and sets b back to true. It never leaves the loop unless the write succeeds. That is fine for a file another process holds briefly. But if the failure is permanent, say "logs" exists as a plain file so the directory can't be made, the caller of Log4e.err blocks forever. I want to keep one retry after five seconds, since the transient lock case is probably why the loop exists. So I'll count tries and stop after the second failure, sleeping only between attempts. The line then appears only on the console. The comment describing the behaviour needs updating too.

The test should recreate the permanent case. I'll make a temp directory with a file named "logs", switch the current directory to it, and assert that Log4e.err finishes within 20 seconds. That covers the one 5-second retry with margin. Afterwards I restore the current directory and delete the temp directory. This probably assumes the logger resolves its folder relative to the current directory, which still needs a look.